When batches are opened from the users screen, the endpoint name is empty, so the link back to the batches page for adding to that endpoint loses it. That link should carry the named endpoint (e.g. EndpointName=EXCH01-Cloud) so batches are added to the right endpoint.

The private Endpoint helper copies endpointId, endpointName, the organization and the server role into ViewBag, and it takes the name exactly as given. Some callers probably know only the endpoint id. BatchUsersIndex is requested with endpointId=1 and no name, so ViewBag.EndpointName ends up null. The batches link built from it then has an empty EndpointName. The stored endpoint already has the name, so I can recover it there instead of making every caller look it up.

My plan is to keep a supplied name and fall back only when the name is null. The fallback applies only when ExchangeHybridEndpointController.Owns(endpointId) is true. In that case it reads the "HybridEndpoint" ExchangeEndpointModel from BackendStore and uses its MigrationEndpointName. Otherwise it stays null, so ids that do not belong to a hybrid endpoint never trigger a store lookup. I still need to check whether an empty string, rather than null, can arrive here. A test should request BatchUsersIndex without a name and assert that the link includes EndpointId=1&EndpointName=EXCH01-Cloud&O365OrganizationId=2.